Building the symptom grid fails at the point where the hidden Date and F1 columns are given their width, because setting a width of 1 throws. The grid should build without error and still keep each row's date and symptom ID, showing only the symptom text.

Right now the code adds two bound columns, dateColumn with DataPropertyName "Date" and idColumn named "F1", and makes them as narrow as possible by setting Width to 1. The comment above them says they are bound but hidden, so that each row carries its date and symptom ID while only the text shows. DataGridViewColumn won't accept a Width below its MinimumWidth, so assigning 1 throws and the grid is never built.

The smallest fix is to set both widths to 5, which I take to be the lowest MinimumWidth allows. Each gets a short comment saying 1 throws, so nobody sets it back. Lowering MinimumWidth first would be another route, but that has its own lower limit and adds more settings. Setting Visible = false might be cleaner, but it changes how the columns behave, and I'm not making that call here. A test should build the grid and check that it doesn't throw, and that Date and F1 are still bound.